The Datalien Spy V3 game cannot be set up in the test player yet, so there is no automated test that it scores correct and wrong taps. It has to be stood up like the other N1 games, with three buildings of heights 0 to 2, so a test can tap the tallest building and check the correct count. Its building data is held in a list, not an array, so the current scene setup leaves it empty.

The scene registrations fill each game's empty public arrays through N1FillArrays. That helper skips any field whose type has no element type, which means a List<T> is never filled. GameManager_DatalienSpyV3 keeps its buildings in listObjectHeights, and each entry carries an objectHeight. I will register the game with three entries and set each entry's objectHeight to its index, so there is one building each of heights 0, 1 and 2. For this to work, the filler has to handle lists as well. My plan is to treat any field whose value is a non-array IList, is empty, and has a UnityEngine.Object generic argument. I fill it with count entries, built by the same Fill call the arrays use. I keep arrays on their existing path, and I check only the first generic argument. Lists of plain values stay untouched because building them is not obvious. Separately, the game reads its difficulty from the adaptive manager even in normal mode. That needs to follow the player's difficulty outside adaptive learning. Otherwise a normal-mode test would run at the wrong level.

The test should serve five identical questions and find the tapped building by looking up its objectHeight instead of its position. It then checks three things. Tapping the building of height 2 raises the correct count to 1. Tapping height 0 leaves the count at 1. The game finishes cleanly after that.